The text-display method in PokerManager casts the TextType argument to an int and matches on the bare numbers 0, 1 and 2. Readers have to know that order by heart, and the method quietly shows the wrong label if the enum is ever reordered or extended. The method should match on the TextType values by name, and it should keep showing the same labels for each seat.

Right now ShowTextByType takes a TextType tType, casts it to an int nType, and in each of the three seat cases (nPos 0, 1, 2) it switches on nType with the literals 0, 1 and 2. Those activate mTextBujiao, mTextChuai and mTextMeishi at index nPos. The link between those numbers and the enum lives only in the declaration order of TextType. If someone inserts a member or reorders them, the switch still compiles but lights up the wrong text. The literals also tell a reader nothing about which label each branch means.

I'll drop the int cast and switch directly on tType, using TextType.BUJIAO, TextType.CHUAI and TextType.MEISHI. This assumes those members currently map to 0, 1 and 2, which I should confirm against the enum declaration. If they do, behaviour is unchanged and the default branches still catch anything else. Folding the three identical seat blocks into one is tempting, since every block indexes by nPos anyway. I'll leave the structure alone and keep this change about readability and enum safety. A quick check should confirm that each TextType value, at each seat, activates the matching GameObject.